The separator rating form looks complete but does almost nothing. Clicking Go does not run the rating. Changing a unit combo does not rescale its box. Typing a diameter, level, viscosity or residence time does not update the stored values. New, Save and Load in the menu do nothing. Separately, when the design assistant or the standard-sizes dialog drives the form, three-phase runs skip the heavy outlet nozzle and the interface level. The form should react to every control as its handlers intend, and three-phase results should fill in no matter which window is in front.

Every event procedure in this partial class is a plain Private or Public Sub with the right signature but no Handles clause. That includes ButtonGo_Click, DiameterChanged, HeightChanged, LightTauChanged, UpdateDesignDimensions, ApplySeparatorType, ClearAllInputs, SaveFile, OpenFile and the others. So nothing reaches them. The designer file probably declares the controls WithEvents, and the other partial that now holds SepRate_Load already uses Handles Me.Load. I'll follow that convention and add a Handles clause to each Sub for its matching control event. I won't wire things up with AddHandler in Load. Declarative wiring keeps each handler next to its trigger and matches the rest of the form.

Most of the mapping follows from the names. Text boxes get TextChanged, unit combos get SelectedIndexChanged, and the menu items get Click. UpdateDesignDimensions needs two sources, TextBoxDi.TextChanged and ComboTipoSep.SelectedIndexChanged, because its defaults depend on both the diameter and the separator type. ApplySeparatorType also handles ComboTipoSep.SelectedIndexChanged, so two handlers run on one event. Whether UpdateDesignDimensions depends on panel state that ApplySeparatorType sets still needs a look. NormalLevelChanged already calls UpdateDesignDimensions directly, so that stays as it is.

The second problem only shows up once the handlers fire. At the end of ButtonGo_Click, the heavy outlet nozzle is sized only when PanelHeavyNozzle.Enabled is True. SepRate_StdSizes uses the same kind of test, PanelHeavyProps.Enabled, to decide whether to write the interface level. While the design assistant or that dialog is shown modally, the owner form's controls read as disabled. So Enabled gives the wrong answer in exactly the path that drives a run from the dialog. Panel state is a side effect of ApplySeparatorType, not a record of the type. I'll test the type directly instead. In ButtonGo_Click that means ComboTipoSep.SelectedItem equals GetTipoVert3F or GetTipoHor3F. In SepRate_StdSizes the vertical branch checks GetTipoVert3F and the horizontal branch checks GetTipoHor3F, since each branch already belongs to one orientation. I'll rewrite the comments so they say why the type is read.

On edge cases, SelectedItem is an Object compared with a string under loose typing. If nothing is selected, it is Nothing, and VB treats Nothing as an empty string, so the comparison is False and two-phase behaviour follows. Or in place of OrElse is harmless here because both sides are cheap comparisons. InterfaceLevelChanged still decides its mirroring with GroupBoxLLH.Enabled. I'll leave it alone in this pass, but it is worth checking whether it can run while a dialog is modal.

Tests should drive the form through real events, not by calling the Subs. A test should open SepRate from MainForm, fill the inputs, and call ButtonGo.PerformClick. With an empty SG, it should check the message list (start, SG symbol, stop), that the tab switches to index 2, and that TextBoxQg stays empty. With the common vertical case, it should check the rated gas and liquid capacities and the nominal nozzle sizes. A three-phase case run through the design assistant should confirm that TextBoxNozzleOutH is filled, and a two-phase case should confirm that it is left alone. Another test should confirm that changing ComboBoxDi rescales TextBoxDi and carries its index to the length combos. For the standard-sizes dialog, a three-phase type should write TextBoxINLL while the dialog is modal.